The test base class resets the game's static state in two places: when it is constructed and again when a test restarts the game. Both copies have to be kept in step by hand. If one gains a new reset and the other does not, restarted games quietly carry leftover state. The reset should be defined once, so every fresh start behaves like a new process.

Right now the Play constructor clears GameManager's private static "instance" through reflection and sets counter_scene.num to 0, then redirects Console output to printed. Restart does the same reflection call and counter reset word for word, then builds a new Game from prefs. It is the same two-line idea, "what a fresh process wouldn't have", written twice. The next piece of static state someone adds would need to be remembered in both places.

I'll move those two statements into one private static helper with a doc comment saying what it stands for. The constructor and Restart will both call it. The constructor keeps Console.SetOut after the reset, and Restart still creates the game afterwards. I'm not making Restart call the constructor path, because Restart shouldn't touch the Console redirection again. Behaviour stays the same, so the existing tests that restart mid-play should pin this down: after Restart, the counter scene should report its first visit again.